Parsing a runtime response with "feedback": null fails, even though "result" is valid, because the code expects an object or nothing at all. So a ping against such a runtime reports it as unreachable. An explicit null should count as no feedback.

Today the RALMETIXResponse constructor casts jsonObj["feedback"] straight to JObject. If the key is missing, the indexer returns null and the cast passes, so Feedback ends up null. If the key holds JSON null, though, Newtonsoft hands back a JValue whose Type is JTokenType.Null. Casting that to JObject throws. The whole response is then treated as broken, and Ping probably turns that failure into false.

I'll check the token's Type for JTokenType.Null first and map it to null. Any other token still goes through the cast, so non-object feedback still fails loudly. I prefer this to an `as` cast, which would quietly hide wrong types. The doc comment also needs to mention null. A test should serve {"result": 0, "feedback": null} from a small HTTP listener and assert that Ping returns true.